In the split-by-page-count mode, the local variable `fim` holds the length of each part, not its last page. The name invites off-by-one mistakes when someone edits this loop. Rename it so the code reads correctly. Output ranges and page lists must not change.

When splitting by a fixed number of pages, the loop walks `ini` from 1 to `n` in steps of `valor`. For each part it computes `fim` as `System.Math.Min(valor, n - ini + 1)`. It then uses that value both to build the label `ini-(ini + fim - 1)` and as the count for `Enumerable.Range(ini, fim)`. So `fim` is a length. In Portuguese "fim" reads as "end", though. The comment already has to warn that it is not the last page. A reader could easily mistake it for an end index and break the `Range` call, which takes a count.

The fix is to rename it to `tam`, for tamanho, and update the comment to match. I am not changing the arithmetic to turn it into a real end page. That would also mean rewriting the label and the `Range` arguments, which is more churn for no change in behaviour. The behaviour stays as it is. A test should check that 10 pages split by 4 still yields 1-4, 5-8, 9-10 with matching page lists, and that a count equal to `n` yields a single part.